The carousel in ValnoNor.UI misbehaves in several ways. Items added at runtime are not parented under the scrolling content, so they stay put when the content is dragged. The first item is placed at the start position without regard to where the content currently sits. Pressing during inertia or spring-back does not stop that motion, so the press cannot take over the content. Tapping an item whose sprite sits on a child throws instead of selecting the item. All of these should just work.

Right now AddObject, AddObjectAt and the list-adding method only put the GameObject into items and call UpdateCarouselContent. Its transform is never parented under contentObject, so dragging moves the content but leaves these items behind. The fix is to parent each item to contentObject.transform as it is added. In the layout pass, the first item's position is set to _startPosition in world space. Once the content has scrolled, that is wrong, so I offset it by contentObject.transform.position.x so the row begins at the content's current x.

On press, the handler clears _selectedItem and then checks selection, while the UpdateCarouselMovement coroutine keeps running. Any leftover inertia or spring-back therefore fights the finger. Stopping that coroutine by name at the start of the press hands control to the drag. It only works if the coroutine was started with the string form, which I still need to check.

Hit testing uses a circle whose radius is half of _spr.GetBounds().size.y. When the item has no tk2dSprite of its own, _spr is null and this throws. Rather than skipping such items, I fall back to the tallest child tk2dSprite, matching how the layout measures them. If there are no child sprites, the height stays 0.

Tests should cover several cases. An added item should keep its offset from the content through a drag. A press during inertia should follow the finger exactly. An item whose sprite is on a child should be tappable. An item inserted at index 0 should sit at content x plus its offset.